In the HUD text auto-sizing helper, `FindSize` uses cryptic one-letter names: `s` for the GUIContent parameter and `m` for the measured size. A reader has to trace the code to learn what each one holds. The method's readability should improve so it is easier to maintain, with no change to behaviour or to its public signature's types.

`FindSize` takes a GUIContent called `s`. It compares `s.text` to `_stringCache` along with the cached width and height. Otherwise it sets `_style.fontSize` to `_fontSizeSolution` and stores the result of `_style.CalcSize(s)` in `m`. It steps the font size down when `m` exceeds the width or height, and up when both are under 80 percent of them. Otherwise it caches the text and dimensions. The logic is fine; only the names obscure it. `s` reads like a string but is a GUIContent, and `m` says nothing about being a measured size. I am renaming them to `content` and `size`, and not restructuring the step logic or the cache, so the change stays purely cosmetic and easy to review.

The parameter rename only matters to callers that pass it by name. That is probably none, but the engineer should still check for named-argument uses of `s`. Every reference inside the method has to be updated, including the cache assignment in the final branch. No new test is needed. Existing behaviour, meaning that the font shrinks on overflow, grows under the 0.8 threshold, and caches otherwise, should stay identical.